Several test classes each keep their own private copy of the same routine that closes the program's self-closing TimedMessage windows. GoogleEarthTests also has its own way of waiting for a shown window by type or by Mono dialog class name, which other tests borrow. This duplication is easy to let drift. The tests should share one way to close those messages and one way to find a shown form.

Right now this test class has a private static CloseMessages that runs on the UI thread through ProgramHost.Ui and closes every TimedMessage in Application.OpenForms. Setup, teardown and DismissMessage all call it. Another test class has a byte-for-byte copy of that routine. GoogleEarthTests.Shown<T> repeats what ProgramHost.OpenForm<T> already does, except that it can also filter by class name, which is needed for Mono's MessageBoxForm and DialogForm. The logbook tests reach into GoogleEarthTests to call it. I'm moving CloseMessages into ProgramHost as a public helper, since ProgramHost already owns Ui, WaitFor and OpenForm. I'm also giving OpenForm an optional typeName parameter so Shown can go away rather than stay as a second waiter.

In this file the change is small. I drop the private copy and point the setup, teardown and DismissMessage calls at ProgramHost.CloseMessages. The behaviour has to stay identical. It should still snapshot the open forms with ToList before closing any of them, and it should still run on the UI thread. Existing callers of OpenForm pass no typeName, so the null default keeps their matching unchanged. Shown waited 10 seconds, so its callers now pass 10 explicitly. The existing tests exercising saves, messages and dialogs should keep passing as they are.